The JSON bracket-matching code in the intranet site uses a loop variable called `start2`, and the SMS-sending code uses `url2`. Neither name says what the value is for, so readers have to trace the code to follow it. Both should get descriptive names so the code is easier to review and maintain. Nothing the code does should change.

The matching loop keeps an unclosed-bracket count starting at 1. On each pass it looks up the next `left` and the next `right` in `JSONString` from `start2`. Whichever comes first either raises or lowers the count, and `start2` then moves to one past that bracket. When the loop ends, `end` is set to `start2`, so it lands just past the closing bracket, and `readIndex` follows it. So `start2` is not a second start at all. It is the position the next search begins from, and the "2" suggests a relationship with `start` that does not exist. Calling it `searchFrom` says what it is. The inline comment that refers to "[start2]" has to be updated too, or it will point at a name that no longer exists.

The SMS code has the same problem. `url2` is just the download URL wrapped in angle brackets before it replaces the `<[URL]>` and `[URL]` placeholders, so `bracketedURL` describes it. Both renames stay local, with no new logic. Any existing tests of the JSON substring extraction and of SMS body building should give exactly the same output as before. That is what I want confirmed.